Popup closing is wordier than it needs to be. Close copies its onClose callback into a local and clears the field before invoking it. The popup header comment also spells out steps the code already makes plain. The wanted outcome is shorter, plainer close handling and documentation, keeping the popup's visible behaviour.

Today Close calls BeforeClose, plays the close sound through GuiSettings.PlayClosePopupSound, and destroys the game object. It then copies onClose into a local, nulls the field and invokes the copy if it is not null. I plan to invoke onClose directly behind a null check. I will also trim the class summary to the open sound, the slide-in and onClose, because the code already shows the sound and the destroy. This matches the trimming going on in the payment service base class.

The risk is that onClose is no longer cleared. A second call to Close, or an onClose that calls Close again, would run the callback, sound and Destroy again. I still need to check every caller and callback for that case before settling on this. The summary keeps saying "once", so that claim must stay true. A test should pin down that one Close invokes onClose exactly once and that a popup with no onClose closes without error. It should also cover what happens when Close is reached a second time.